The battle game state still reaches into several UI frames through static members that those frames no longer expose under the same names. These are the elite-instance wrapper on EliteInstanceInfoFrame, the chosen crusade target on CrusadeConfirmFrame, and the hero-id list and report flag on BattleResultFrame. As a result the battle logic no longer lines up with those frames. I want these references brought back in line so that elite battles, crusade fights, result tracking and battle-report playback all keep working as they do today.

The battle state touches four static members on other frames. When an elite-instance battle starts, it calls "InitInBattleItems" through EliteInstanceInfoFrame.eliteInstanceFrameWapper. It sends the crusade fight result with the index from CrusadeConfirmFrame.currTransFormData. Before each fight it clears BattleResultFrame.myHeroIds_, then adds each placed hero's icomp.index.uId to it. For a battle report, it passes BattleResultFrame.isReport_ to PlayPlayBack. Those frames probably renamed their members. The same kind of re-pointing is going on in neighbouring code, such as EnemyWarriorTipsFrame's members and NormalCamAI's layer field. So these names are now out of step.

I could add forwarding properties under the old names on each frame. That would leave two names for the same state. It is simpler to point this file at the current members: EliteInstanceInfoFrame.ࡑ, CrusadeConfirmFrame.selectedOpponent, BattleResultFrame.m_ShareInstances and BattleResultFrame.m_Sharable. The name ࡑ is unclear, but it is what the frame exposes. I only need to confirm it still offers CallWapperFunction with the same signature.

The new names do not describe their use here well. m_ShareInstances is used as the per-fight hero-id list, so I need to check that it is a collection with Clear and Add that accepts a uId. I also need to check that no other code expects it to hold something else. m_Sharable must be the bool that PlayPlayBack takes, and it should mean the same as "is report". selectedOpponent must still carry an index matching what SendPBCrusadeFightMessage expects. If any of these meanings changed, simply repointing would silently alter behaviour.

Testing should cover the following:
- The project builds.
- Starting an elite-instance battle still initialises the in-battle items.
- A crusade fight reports the index of the opponent chosen on the confirm frame.
- The hero-id list is empty at the start of each fight and holds exactly the heroes placed for it.
- Playing a battle report passes the frame's report flag through to playback.